When several split Excel files are exported with page numbering turned on, every file gets the same page number in its footer. Each exported file should carry its own consecutive number so the printed set can be put in order.

In both export paths, the one near the start and the one around the `afterItem.FileName` formatting, each output workbook gets its footer from `ExcelSpliter.AddFooterHeader`. When `viewModel.PrintYeMa` is on it passes `pageIndex`, otherwise -1 to turn numbering off. Nothing ever advances `pageIndex` after a file is written, so every file in a batch gets the same number. The fix is to increment `pageIndex` right after `AddFooterHeader`, before `tEle.Save`, in both places. I want both paths to behave the same, so the increment goes into each of them.

Incrementing even when `PrintYeMa` is off does no harm, because -1 is passed then and the counter is simply ignored. Where `pageIndex` is initialised and whether it is reset for each batch still needs a look, since that decides whether the numbering restarts for a new export. A test should export three items with page numbering on and check that the footers read consecutive values. It should also check that with numbering off the footers stay unnumbered.